Callbacks handed to MainThreadCallBackManger from background threads are not reliably delivered. Worker threads call AddOperation while the main thread drains the same queue every frame, and nothing coordinates the two. Under load, callbacks can be lost or the queue can end up in a bad state. Every callback queued from any thread should eventually run on the main thread, exactly once, even when many are queued while frames are running.

Right now m_Queue is a plain Queue<System.Action> shared with no synchronisation. AddOperation may create the queue lazily and then Enqueue. CheckOperationQueue, which runs from Update on the main thread, checks for null or Count == 0 and then calls Dequeue. Init swaps in a fresh queue. Queue<T> is not thread-safe, so a worker's Enqueue can interleave with the main thread's Dequeue. That can drop items or corrupt the internal array during a resize. Two callers can also both see null and each create a queue, and one queue gets lost. I'll add a private readonly lock object and take it around each of the three touch points: Init's replacement, the lazy create plus Enqueue, and the check plus Dequeue.

I considered switching to ConcurrentQueue. The lazy-null creation and Init's wholesale replacement would still race on the field itself, so one lock is simpler and covers every case. It's important that the callback runs outside the lock: I dequeue into a local, release the lock, then invoke. That way a callback that calls AddOperation, or a long callback, never blocks workers. IsFree reads the queue too and probably needs a look for the same treatment. A test should run a worker thread enqueuing a large number of increments while the main thread pumps Update until the worker finishes and IsFree reports empty. It should then assert that the count matches exactly.